The top bar's status cluster, the button that opens Control Center, shows only battery and volume. To see whether the machine is on Wi-Fi, wired or offline, you have to open Control Center. The bar should show a network glyph next to the others. It should match what Control Center shows and look faint while offline, so the connection state is visible at a glance.

Today ControlCenter keeps its network logic to itself. NetworkInfo is a private record struct, and ReadNetwork is a private static that asks Windows about the connection. That query is slow, so it runs off the UI thread. ApplyNetwork then chooses the glyph inline: the wired one when a connection is present but not Wi-Fi, and the Wi-Fi one otherwise, including when nothing is connected. The top bar window lives in the same assembly, so it could either copy that query and rule or reuse them. Copying would let the two places drift apart. I'd rather make the record and ReadNetwork internal and move the glyph choice into its own internal static function. ApplyNetwork and the bar can then both call it, and the bar's icon cannot disagree with Control Center.

The top bar then adds a network icon to its status row. UpdateStatus refreshes it, calling ReadNetwork through Task.Run so the UI thread is not blocked. The bar dims the icon when Online is false. A test should check the glyph function on its own: present and not Wi-Fi gives the wired glyph, while Wi-Fi and not-present both give the Wi-Fi glyph.